The budget form's summary view still calls ShowLastChange to display the last-modified date and text. Other forms now feed the same kind of date-plus-comment control through one common method name. This call should be brought into line so that every form uses the same entry point.

When the loaded record has this subtype, the budget form sets _costCenterId and _subType, shows the summary view, and then calls ShowLastChange. It passes a date read from the row, tvTipoCampo.FechaHora, and a string from the same row. In other forms the equivalent controls were reached through differently named members: MostrarFecha on the header panel in frm_atOrdenTrabajo, AsignarFechaComentario on the payment selector in frm_cmCompra, and AsignarObjeto in frm_alMovimiento. All of these are now being moved to SetValue with the same three-argument shape. If this call keeps the old name, it probably stops compiling once the old member goes away, or the form stays inconsistent.

I am only renaming the call. The arguments and the FechaHora field type stay as they are, and Show() is still called first. I still need to check whether GetSummaryView's control type exposes SetValue with a matching signature. A test should load a budget of this subtype and check that the summary view shows the date formatted as date-time, together with its text.